In the old message panel, the blinking ">>>" prompt under the dialogue keeps trying to run after the panel is gone. The blink chain keeps restarting on a text object that no longer exists. Also, while the closing fade runs, pressing the other button can start a second close: Pass during a Next close, or Next during a Pass close. The blink should stop cleanly when the panel goes, and the panel should close exactly once.

In this panel, showTextNext and showTextNext1 call each other from DOTween OnKill callbacks, so the ">>>" blink restarts every time a tween ends. When the panel is destroyed, the tween on nextText is killed. That fires OnKill, which starts a new DOText on a destroyed Text. The fix is to check nextText against null before starting the next step. That ends the chain when the object is gone and changes nothing while the panel is alive. The close paths also overlap. On the last line, Next starts the avatar and other moves and a 0.3s talkImage fade that calls close() in OnKill, but passBtn stays active. Pass hides itself but leaves nextBtn clickable. Either way, a second click during the fade can call close() twice.

I'll hide passBtn in the last-line Next branch and hide nextBtn in the Pass branch, so only one close can start. The newer readMessagePanel gets the same treatment so the two stay in step. A test should destroy the panel mid-blink and expect no errors. It should also click Pass during a Next close, and Next during a Pass close, and check that close runs once.